After correcting a sale's grade, the screen always reloads with the date-range search, even when the sale was found by card or by gid. The operator then lands on a different result set, and possibly a different sale, than the one being corrected. After a grade change, the same kind of search that produced the current results should be repeated, so the corrected sale stays on screen. This has to hold even when the reloaded result set is smaller than before.

Today there are three ways to fill the results: DoCollect uses the date pickers, DoCollectByCard covers the last year up to now, and DoCollectByGid parses the scanned gidStr. The grade-change handler always calls DoCollect, then SetHolder, GetPayment and ShowReceipt. ChangeGrade is still true at that point, so LoadGids keeps INDEX, but it keeps it into whatever the date search returns. For a card or gid search that is a different array. INDEX then points at the wrong sale, or past the end of foundGid. I'll record which search ran last in a searchMode field (0 date, 1 card, 2 gid), set at the start of each collect method, and branch on it in the reload. I could store a delegate to the last search, but an int keeps the existing method calls plain and matches how the handler already reads.

The reload can still return fewer gids than before, and then a kept INDEX would run past the end. So LoadGids should fall back to the last element when INDEX >= foundGid.Length, not only when ChangeGrade is false. In DoCollectByGid, searchMode is set after the list is cleared but before the parse check. An invalid scan therefore still marks gid mode, and a later reload would re-run that failed parse. That probably needs a look. Tests should check that a grade change after a card search or a gid search reloads that same search and shows the same sale. They should also check that a shrunken result falls back to the newest sale instead of throwing.